The multimedia manager reacts when the audio pipeline plays audio, but nothing reacts when the pipeline captures local microphone audio. Consumers that need captured audio, such as local level metering or recording of the user's own voice, currently get nothing. Captured audio should be surfaced the same way played audio is.

During audio engine setup, the manager wires up the mixer's jitter-buffer-depth and max-voice-speaker notifications and subscribes OnAudioPlayed to the pipeline's AudioPlayed event. Only then does it build the MicrophoneGuestManager from the client mapped to the microphone device type. The captured side of the pipeline has no subscriber, so this class never learns about captured audio. I will subscribe an OnAudioCaptured handler to the pipeline's AudioCaptured event, right next to the AudioPlayed subscription. That mirrors the existing pattern and is simpler than routing capture data through the microphone manager.

I still need to add the OnAudioCaptured method. Its signature must match AudioCaptured's delegate, which I should check on the pipeline class. The handler will probably raise a public event for consumers.

Every += here needs a matching unsubscription wherever teardown already removes OnAudioPlayed, so that a disposed or re-created engine does not leak or fire twice. I need to look at that teardown path. The handler also probably runs on the capture thread, so it must stay light.

A test should show that captured frames reach subscribers once and stop after teardown.